When the IPv6 AutoIP choice (third item in the list) is saved, it should be sent to the device as configuration type 4 whenever the page shows it there. At present only devices with IPv6 cfg 5 and set flag 4 get this. Auto-IPv6-only devices, such as op 28 with set flag 3, send the wrong type, so their IPv6 setting is applied incorrectly.

Today the save path maps IPv6AddressIndex 2 to type 4 only when apfp_ipv6_cfg is 5 and apfp_ipv6_set_flag is 4. That condition is narrower than the one that decides what the list shows. The constructor's default branch, taken for cfg values other than 2, 3 and 4, puts the AutoIP item at index 2 both when set flag is 4 and when the device is auto-IPv6-only. So an auto-IPv6-only device with cfg 5 and set flag 3 shows AutoIP third but does not get type 4 on save.

I'll make the save condition mirror the constructor instead of adding one more special case. The outer test becomes "cfg is not 2, 3 or 4". The inner test becomes "GetAutoIPv6Only(apfp_op) from IAPFPUtility, or set flag 4". I should check that the constructor really uses that same helper, so the two paths can't drift apart again. A test should send op 28, cfg 5, set flag 3 with index 2 and check that "IPv6 4" appears in the sent request. The existing set-flag-4 case should still pass.